The UserMst table stores the admin flag as free text in a one-character column. Whether a user counts as an administrator hinges on that text, and the database does not constrain what it holds. The admin flag should be a true/false value end to end, so admin status is unambiguous.

Today the table-creation list defines UserMst with IsAdmin as nVarChar(1). The login code turns that into GlobalVars.IsAdminUser by trimming, upper-casing and comparing against "Y", and the model class exposes IsAdmin as a string. So admin status rests on a string convention that the schema does not enforce. I want the column itself to be Bit. Then the model property becomes bool, and login reads the value through Extension.ToBool rather than a string comparison. The rest of the UserMst definition and its "M", "Y" flags stay as they are.

Edge cases: a NULL IsAdmin should come out as non-admin, so it is worth checking how ToBool treats DBNull. Existing databases that already hold nVarChar(1) values with "Y" probably need a conversion. Whether the table builder alters existing columns still needs a look. Any user-management screen that writes "Y"/"N" must switch to writing a bool. A test should confirm that a user with IsAdmin set true logs in as admin and one with false or NULL does not.